Hovering over the Analyze button is meant to show a hint in Label62, but under Mono the hint shows up blank. The label lays out no taller than one line of its font, and Mono then draws no text in it. The hint should be readable whenever the mouse is over Analyze and hidden again when it leaves. The button's caption should also go back to "Analyze" on leave, even if it was changed to something like "Preview" while hovering.

The Analyze button (Button1) toggles Label62's visibility on mouse enter and leave, and the leave handler resets the caption to "Analyze". Under Mono the label is visible but empty. Mono draws nothing in a label whose measured height is no more than one line of its font, so the text rendering mode matters here. The application's Main sets the compatible-text-rendering default from My.MyApplication's UseCompatibleTextRendering before Form1 is built, so with that setting the label's preferred height must come out larger than Font.Height. The fix belongs in how Label62 is set up, probably its text or layout so that it measures taller than one line, rather than in a Mono-specific code path. It should also hold under the real startup setting, not just the test default.

The test raises OnMouseEnter and OnMouseLeave on Button1 through reflection, because Control hides them. It asserts that Label62 appears and then hides, and that the caption returns to "Analyze" after being set to "Preview". It then copies what Main does: it reads the non-public static UseCompatibleTextRendering via reflection and passes it to SetCompatibleTextRenderingDefault. Finally it creates a fresh Form1 and checks that Label62.PreferredSize.Height is greater than Font.Height. That call has to happen before any window is created, so its placement in the test run still needs a look.